Two problems in the command automation. The test crash timer never actually crashes the app, because the exception it throws disappears. A malformed actions JSON in a URL wipes out commands that were already queued instead of just being ignored. Both should be fixed, so that crash testing is real and a bad request cannot destroy queued work.

CrashTimer_Elapsed stops m_CrashTimer and throws from the handler. A System.Timers.Timer catches and discards what its Elapsed handler throws, so the "Test Crash" never reaches an unhandled-exception path. I start a fresh thread that throws. Nothing catches it there, so the process really goes down. In the JSON parsing path, I have two changes. First, the value comes out of parameters, which comes from ParseQueryString. That already decodes it, so the extra HttpUtility.UrlDecode decodes a second time and could corrupt something like an encoded '+' or '%'. Second, the catch block resets m_Commands to a new list. That throws away everything queued earlier, though the method already returns an empty list.

I drop both the second decode and the reset. The sibling class has the same handler and parsing code, so it gets the same edits. In the test, I add a malformed actions URL between valid ones. Processing should then still succeed, and the earlier commands should stay queued.